In the red-envelope exchange panel, two private fields do not follow the naming convention the rest of the class uses. The scroll speed and the flag that tracks whether the target point is still moving are named plainly. Every other field carries an m_ prefix, and several also carry a type letter. This inconsistency makes the scrolling logic in the update path harder to read, because it is not obvious at a glance which names are fields. I want these two fields renamed to match the class convention, with no change in behaviour. Comments that refer to the speed field should follow the new name.

The panel scrolls exchange messages upward in three text lines. While both m_bRollPause and rollState are true, each frame adds rollSpeed times Time.deltaTime to the y position of m_tfRoll_1, m_tfRoll_2 and m_tfRoll_3. Each line wraps to m_rollPosYOffset_3 once its y is no longer below -m_rollPosYOffset_2. A separate target transform, m_tfTarget, rises the same way while the targetPointMove flag is set. When its y reaches 20 it snaps to m_rollPosYOffset_3. That snap is the trigger to re-read the list from ExchangeHongBaoNewMgr once, set m_y4 to zero, and clear the flag.

The problem is naming, not behaviour. Most other fields nearby use the m_ prefix, such as m_textRollContent_1, m_rollSizeDeltaY, m_newid and m_index. Some also use a type letter, like m_bRollPause for a bool and m_tfTarget for a transform. rollSpeed and targetPointMove look like locals in the middle of that update block. The block already mixes m_y1 through m_y4 with the offset fields, so the unprefixed names stand out and slow down reading.

I am choosing m_fRollSpeed and m_bTargetPointMove. They follow the m_b / m_tf pattern already in use, rather than the plain m_ form seen on m_index and similar fields. A float and a bool gain the most from the type hint. I am only renaming, not reworking anything. The initial values stay the same: 35 for the speed and true for the flag.

Both fields are private, so the references should all be in this class. They are the four speed uses in the position calculations, the flag check, and the place where the flag is cleared. One comment mentions rollSpeed by name and says 35/s takes about 6.9 s for 240 units. I am updating that name so the comment stays accurate. If the class is partial, or another file reaches these fields through reflection or string-based serialization, that would need a look. Unity only serializes private fields when they are marked for it, and the declarations show no attribute. So no scene or prefab data should depend on the old names, though I should still confirm that.

There is no logic to test. The check is that the project compiles, which catches any reference I missed. After that, a quick look in play mode should confirm that the lines still rise at the same speed and wrap at the same point, and that the list refresh still happens once when the target point snaps back.